In the ViewModel code that copies database row values into the XML view, a local variable is named `dbName` even though it holds the value read from the row's column, not a column name. This misleads readers. Rename it so the name says what it holds, with no change in behaviour.

Right now the loop over fields checks that `field.DBName` is set and that the row's table contains that column. It then reads `row[field.DBName]` into a local called `dbName`. That local is then tested for null and for `DBNull`. When it is not `DBNull`, the code resolves a value type. When it is `DBNull` and `type` is `AdditionalElementType.Basic`, it writes the value of the child element's first node into the name column through `AddTextValueToRow`. The name `dbName` is easy to confuse with `field.DBName` right beside it, and it suggests a name rather than a cell value.

I'll rename it to `columnValue` at its declaration and at every use: the null check, the `is DBNull` check and the `else if` branch. No logic changes. This is part of a wider pass that gives locals in these ViewModels clearer names. A compile check and the existing behaviour tests for loading rows are enough; no new test is needed, because the outcome must stay exactly the same.